The test harness has three problems. Async code that awaits during a scene test resumes on a thread-pool thread instead of back on the frame loop the test drives. When a wait times out, the failure only says "condition not met in time", which gives nothing to go on. Launching the host process can also break when the assembly is loaded from a shadow-copied location. Continuations should come back to the loop, timeouts should show recent log output, and the host should start from the real assembly path.

Right now `Reset` calls `Engine.Reset()` and clears the log, but it never sets a synchronization context on the test thread. That thread drives frames through `Engine.RunUntil`, so an `await` in game code probably resumes on the thread pool instead of inside the frame loop. That would give races and "wrong thread" behaviour that real Unity never shows. The engine most likely captures a context when a behaviour wakes up. Rather than build a new context myself, I want the test thread to take on the engine's main-thread role. So I'll create a small `MainThread` MonoBehaviour whose `Awake` stores `SynchronizationContext.Current`, and install that stored context on the test thread after `Engine.Reset()`. That way continuations go through whatever queue the engine pumps each frame. I still need to check that `AddComponent` calls `Awake` synchronously under the engine's context. If it doesn't, the stored `Context` will be null.

`Until` only asserts a bool. On failure I'll lock `Log` and include up to the last 15 lines. I take `Math.Max(0, Count - 15)` as the start and `Math.Min(15, Count)` as the count, so a short or empty log still works. For `Host`, `Assembly.Location` points at the shadow copy when the test runner shadow-copies assemblies. Switching to `new Uri(CodeBase).LocalPath` gives the original path, and the host needs that for its neighbouring files. A test should await something inside a scene and confirm the continuation runs on the test thread during a frame.